Folder-based update sources break when the updater runs on a Unix-like system. The updater strips "file://" from a source path and then drops every leading slash, so absolute paths such as /tmp/updates become relative ones. Paths must stay absolute on Unix, while Windows behaviour stays unchanged.

Right now RemoveSchema removes a leading "file://" with a regex and then trims all leading '/' and '\' characters. On Windows that is fine, because "file:///C:/x" turns into "C:/x". On Unix an absolute path like "/tmp/src", or "file:///tmp/src", ends up as "tmp/src". That is relative, so it resolves against the working directory and the version files are never found. I'll keep the regex step. Then I'll branch on Path.DirectorySeparatorChar: when it is '/', I trim only the forward slashes and put back exactly one leading "/". That also collapses extra leading slashes. Otherwise I keep the old trim of both separators. A Unix path that was relative to begin with now becomes absolute, which I accept for a folder source.

The new using of WinApp.DataHelpers here and in the related files is part of the broader portability work. Tests should check that a folder source given as a temp directory path can be read end to end. The new folder-source and updater tests use temp dirs from Path.GetTempPath(), so on Unix they would probably fail without this fix.